Notification channel IDs live on the push-message service class. As a result, the location tracking foreground service has to reach into that unrelated service just to get the ID of the channel it posts its ongoing notification to. The API-level checks also compare against a raw cast integer (26). The ID should be defined in a place shared by the app's notification code, and the version checks should read clearly, while behavior stays the same.

Right now the location service builds its foreground notification using `GcmService.FOREGROUND_SERVICE_CHANNEL_ID`. It guards the notification setup and the later `StopForeground(true)` call with `(int)Build.VERSION.SdkInt >= 26`. The channel creation code in the activity also takes its IDs from `GcmService`, and its helpers are named `CreateChannel1/2/3`. Tying the foreground service to the push-messaging service only for a string constant is the wrong dependency. I'm moving the channel IDs to a dedicated `NotificationChannels` holder and pointing both the service and the channel setup at it. I'll keep the string values unchanged, because changing a channel ID on Android creates a new channel and leaves the user's existing settings behind. I still need to check that no other callers use the old `GcmService` constants, and probably update `GcmService` itself to reference the new location.

For the version checks I'll compare against `BuildVersionCodes.O` rather than leaving a cast and a bare 26. The meaning is identical (API 26 and up), it just reads better. Since this is a pure refactor, a test, or at least a manual check, should confirm three things. The foreground notification still appears on API 26+ devices under the same "Ixdavo Driver Alert" channel. `StopForeground` still runs on stop. Nothing changes on devices below 26.